Errors are recorded into the shared error list from several request threads at once. Meanwhile the health check walks that same list. Concurrent adds can lose entries, and a walk that overlaps an add can throw. Every recorded error must be kept, and the health check must not fail while errors are being recorded.

Today AddErrortoList wraps the exception in an UnWantedException with DateTime.Now and calls ErrorList.Add directly. GetCatchedUnWantedExceptionList runs a foreach over ErrorList itself. A List is not thread-safe. Two adds at the same moment can overwrite each other's slot or corrupt the count. An add during the foreach makes the enumerator throw because the collection was modified. The class already has a lockMe object, so I'll take that lock around the Add. In the reader, I'll hold the lock only long enough to copy the list with ToArray, then walk the copy outside the lock. That keeps the FirstOrDefault matching against the check list from blocking writers. I could switch to a concurrent collection instead, but ErrorList is probably read and reset elsewhere as a plain list, and the tests count it, so locking is the smaller step. Those other touches of ErrorList, such as any clearing, still need a look to see whether they also need the lock.

A null exception is still stored as given. The test should start many parallel writers that record errors through TResult. While they run, it should call HealthCheck repeatedly. At the end it should assert that the list grew by exactly the number of writes. The comment on the disabled test parallelization should also stop claiming the list can't take concurrent writes.